The ability tests check only the game effects of abilities: stats go up, blocks get mined, and the biome changes. They never check what the player actually sees. A potion's bottle could stop being thrown or breaking, the anvil could stop shaking the camera, and the teleport sparkle could stop spinning or growing, and the suite would still pass. The potion, block-breaking and teleport tests should also pin down these visible effects. That way a broken effect script or a missing scene piece shows up as a failing test instead of going unnoticed.

The potion test uses an ability, runs three seconds, and checks that the stat is boosted. It then waits out the duration and checks the stat returns and the ability goes on cooldown. Nothing looks at the Potion object itself. I want to observe the bottle mid-flight, so I split the three seconds into 2.5 and 0.5. The stat check still happens at the same total time, so the timing of the existing assertions does not change.

Before running, I look up the Potion. It must exist for every potion type and be null for EnchantSpell, which has no bottle. At 2.5 seconds the empty bottle should be active and the full bottle hidden. The empty bottle's x scale should sit between 0.5 and 0.9, which shows it is shrinking rather than untouched or already gone. An AudioSource playing the empty bottle's GlassBreakSound should also exist. I check the bounds as a range because frame stepping makes an exact value fragile. After the duration plus one second, no Potion should remain, so the effect cleans up after itself.

For the block-breaking abilities, I assert that EZCameraShake.CameraShaker.Shakes holds exactly one shake for LightningStrike and none for the others. This catches both a missing shake and stray shakes from other abilities. For teleport, after three seconds the TeleportEffect's TeleportSparkleEffect should have a local x scale between 2.9 and 3 and a non-zero z rotation, meaning it grew towards its size and is spinning.

These checks rely on the test scene being able to run the effects. The bottle needs something to fall onto and break against. So the tool scene needs a floor object with a collider and whatever script handles things landing on it. The TNT prefab probably needs a collider and its tag so its thrown arc behaves there too, and the scene builder's doc comment should say so. The component types these tests name need a look to confirm they expose the fields used: the full and empty bottles, the break sound, the sparkle, and the shake list. The main points to pin down are the spell having no bottle, the mid-flight state of the bottle, cleanup at the end, and the exact shake count.